The health bar script carries inline comments that only narrate what the neighbouring lines already say. They add noise and can drift out of date. The file should read cleanly without them, and the health bar should behave exactly as it does now.

Today the script computes `value` from `unit.health.Value / 100f` when a unit is set. Then, if a building is set, it overwrites that with `building.health.Value / 100f`. `GetColor` walks `colorRanges` and returns the colour of the first range whose inclusive `min`..`max` contains `value`, and `Color.white` if none does. The comments on these lines restate this logic: the scale out of 100, the building being read last, first-match ordering, and the white fallback. They explain nothing the code does not already show. If someone edits the logic and leaves a comment alone, it will go stale.

I am only deleting the comments and leaving every statement alone, so runtime behaviour does not change. Whether the building overriding the unit, or the ordering of overlapping ranges, is what we actually want is a separate question, and this cleanup does not settle it. The other files in this pass probably get the same treatment, and each needs a quick check that only comments change. No new test is needed. The project should still compile, and the health bar should keep the same colours as before.